When loading a map tile throws, for example because GetTile or the stream handling fails, the tile stays marked as in progress. Every later request for it is then silently dropped and the tile never loads, and nobody learns that anything went wrong. A failed load should release the tile so it can be retried, and the error should be logged rather than lost in an unobserved task.

Today RequestTile adds the tile id to `requests` as a guard against duplicate loads. It then calls GetTile, converts the result, and either caches the tile or adds it to `unavailableTiles`, and only at the end removes the id from `requests`. That removal is reached only if nothing throws. When an exception occurs the id is never removed, so every later Add fails and the tile is dropped from then on. The callers start RequestTile with a bare Task.Run and discard the task, so the exception goes unobserved and leaves no trace.

I'll wrap everything after the Add in try/finally so `requests.Remove(tileId)` always runs. On the success path the order stays the same: removal still comes after the cache entry or the `unavailableTiles` entry is written, so the reason given in the existing comment about eviction still holds. I'll update that comment to say it applies on success. A catch-and-swallow inside RequestTile would hide the failure. Instead I'll attach ContinueWithErrorLogging from Alrinor.Sprout.Extensions to both Task.Run call sites. That helper probably logs faulted tasks; I still need to check its exact behaviour. A failed tile is not added to `unavailableTiles`, so it can be requested again. A test should make GetTile throw once, then succeed, and assert that the second request loads the tile.